In the Jesterka upgrade, the local quaternion used when spawning a puddle is named `randomTilt`, but it holds no randomness and no tilt. It is built from the prefab's own angles. The name misleads readers. It should describe what the value actually is.

The code reads `rZ` from `puddlePrefab.transform.eulerAngles.z`, and `rX` and `rY` are set just before that. It then builds a quaternion with `Quaternion.Euler(rX, rY, rZ)` and passes it to `Instantiate` at `dropPoint.position`. At least the z component comes from the prefab, not from a random range, so calling the value `randomTilt` suggests behaviour that does not happen, at least for z. I have not checked how `rX` and `rY` are set, so I avoid any claim about whether they are random. `puddleRotation` says only what the value is: the rotation the puddle spawns with.

This is only a rename of a local variable, so nothing outside the method is affected. The only other use is the `Instantiate` call right below. Runtime behaviour stays identical, including `Destroy(puddle, puddleLifetime)`. No new test is needed beyond confirming that puddles still spawn with the same orientation and lifetime.